The void wrappers on ControllerMapEnumerator6<T>, for the explicit IDisposable.Dispose and IEnumerator.Reset implementations, store the result of the native invoke in a local named ret that nothing reads. The methods return nothing, so the local is dead and probably draws unused-variable warnings, which hide warnings that matter. These wrappers should drop the pointless assignment. Behaviour stays exactly as it is: the call, its arguments and the exception check are unchanged.

Both methods null-check this with IL2CPP.Il2CppObjectBaseToPtrNotNull. They set exc to default and pass a null args pointer. They call IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr field and put the returned IntPtr into ret. Then Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure. Nothing ever reads ret, because both members return void. I'm turning the assignment into a plain statement call. I could discard with "_ =", but a bare call is clearer for a void method. Returning the pointer would be wrong, since these implement fixed interface signatures. The same dead local has already been dropped from other void wrappers on Player and PollingHelper, under names like value, ptr, intPtr2 and so on. Those already got the same cleanup so the style stays consistent, and any other void wrappers still need checking.

The edge case to guard is the exception path. The exc out-parameter and the RaiseExceptionIfNecessary call right after it must stay exactly as they are, or native errors from Dispose or Reset would pass without notice. The leading Il2CppObjectBaseToPtrNotNull call also stays. A test should call Reset and Dispose through the interfaces and confirm they still forward to native code. It should also force a native exception and check that a managed one still surfaces, and check that the build emits no unused-local warnings for these members.